This file and several around it carry using directives for namespaces they no longer need, and some are stale. That leaves the WPFExtensions project cluttered and fragile to build. I want the stale imports gone and the types the files actually use brought into scope, so everything compiles cleanly. Callers that want a left-aligned grid text cell should not have to spell out the alignment each time.

The file imports DmfEntities, Enumerations, Shared, WPFExtensions.Enumerations, Resources.Strings and Serialization.JSON. Probably nothing in it still references those namespaces, so I'll drop them. It does need something from RallaVik.SharePoint.Types, so that import goes in. Other files in this effort have the same problem. Some need aliases such as FileOperation or miveRenFolder, or fully qualified DateTimeUtility calls, where two namespaces now expose the same name. I'll check each dropped import against the whole file rather than trusting the IDE's grey-out.

CreateGridCellTextBlockDataTemplate currently requires a HorizontalAlignment. Giving the parameter a default of HorizontalAlignment.Left lets call sites that want plain left alignment drop the argument. Existing callers that pass an alignment keep their behaviour. I prefer this to adding an overload because it keeps a single method. Left is probably also what WPF uses when nothing is set, but I should confirm that Left is what those callers expect. The build is the main check. A small test could build the template with the argument omitted and confirm the text block ends up left-aligned.